The message popup's two button click handlers carry generic, numbered names that do not say which button they belong to, so it is hard to tell which one opens the message list in which mode. Give them names that match their buttons, without changing what they do.

The popup control has two click handlers, Button_Click_1 and Button_Click_2. The first collapses the control and sends "1" under the "ShowMsgListWindow" token. The second collapses it and sends "0" under the same token. Nothing in the names tells a reader which is the "view" button and which is the "all" button. I am renaming them to btnView_Click and btnAll_Click, which follows the usual control-name-plus-event convention. I am keeping the bodies exactly as they are, so the messages sent and the collapse behaviour do not change. The handler in between them has a name I cannot see, so I leave it alone.

The handlers are probably wired through Click attributes in the control's XAML. I still need to check that markup and update each Click value to the new name, or the build will fail. The buttons may also need matching x:Name values. As for testing, clicking each button should still hide the popup. The "view" button should still send "1" and the "all" button "0" to the ShowMsgListWindow receivers.